Several local variable names in the BAL layer are misspelled. In the method that builds work item results from server elements, the two property collections are called "colums…" instead of "columns…". The same kind of slip turns up elsewhere: "Elemens", "Permision", "Persmissions" and "Strign". The misspellings make the code harder to search and read, and they tend to get copied into new code. The wanted outcome is correctly spelled local names, with no change at all to behaviour, output or any public contract.

In this method, each server element's properties are gathered into three `WorkItemPropertiesCollection` instances. The first, `workItemPropertiesCollection`, holds the full property list. The second, `columsPropertiesCollection`, collects the shown properties, sorted by label, and is then appended to the full list. The third, `additionalColumsPropertiesCollection`, gathers the requested columns, first from hidden fields and then from shown ones, and ends up as the `Columns` value of the result object. The only problem is the spelling of those two names. Anyone who searches for "columns" misses them, and readers have to stop and wonder whether "colums" means something else.

The fix is a pure rename of locals, so it changes nothing about how the method behaves. Both variables are declared near the top of the element loop and used only inside this method. I'll rename each declaration and every use: the `Add` calls, the `Sort` delegate, `AddRange`, the `Select` that builds `existingColumns`, and the object initializer that assigns `Columns`. A rename tool is the surest way to catch them all. Doing it by hand risks leaving one reference on the old name, but the compiler would catch that straight away because the old identifier would no longer exist. I'm not touching the `Columns` property or the `columns` parameter. Those names are already correct, and changing them could affect callers or serialized output.

The same cleanup applies in the repositories, and I'm keeping it to locals there too. `targetServerElemensList` becomes `targetServerElementsList` throughout the clone path, including the count check, the index loop, the `FindAll` filter and the unfiltered `BatchSave` call. `featuresPermisionDic` and `effectivePersmissions`, along with its list variant, get corrected. `revItemStrignListToRemove` becomes `revItemStringListToRemove`. I'm deliberately leaving the type `EffectivePersmission` alone, even though it has the same misspelling. It is a type name, not a local, and may be used elsewhere or exposed, so renaming it would take a wider look first. I'm also leaving the inner loop variable `revItemStrignList` as it is for now, to keep this pass tight.

I need to check for name collisions. If the corrected name already exists in the same scope, the rename would either fail to compile or, inside nested lambdas, quietly bind to the wrong variable. `columnsPropertiesCollection` sits next to the parameter `columns`, and those are distinct names. Inside the lambdas, `x` and `column` don't shadow anything new. The comments explaining sort order and the index pairing are unaffected.

Testing here is about showing that nothing changed. I'll run the existing tests for the work item query path and the clone/copy path. The important assertions are that the returned `Columns` collection still holds the same requested columns in the same order, and that `WorkItemProperty` still lists the sorted shown properties before Title and Type. If coverage is thin, a small test over a fake element with one hidden requested field and one shown requested field would pin that down. A clean build is the main guard against a missed reference.